Adding a new sound from the sound picker through "[add...]" or the add button goes wrong when the picker is filtered, for example to positioned sounds. If the new sound does not pass the filter, the picker selects whichever listed sound happens to be last and assigns it to the object. It should act as if the add was cancelled: keep the object's previous sound and report no change. The added sound itself should still exist in the scene.

When "[add...]" is chosen, comboBoxSound_SelectedIndexChanged calls se.SceneSounds.SoundAdd(). If that returns true, it calls RefreshResources() and selects Items.Count - 2, assuming the new sound is the entry just before "[add...]". buttonItemSoundAdd_Click assumes the same with Items.Count - (allowadd ? 2 : 1). Both assumptions fail when the picker's filter leaves the new sound out. A sound added from a file with usage left as Simple does not show up in a positioned-only list, so the index lands on an unrelated sound, and the object silently gets that sound.

The simplest reliable signal is the item count. I record comboBoxSound.Items.Count before the add. If the count is unchanged after RefreshResources, whether the add was cancelled or the sound was filtered out, I take the existing restore path: set systemchanging, put back the previous index, return. That merges the cancel path with the new case. I also save lastindex before the add and restore it along with the index, because RefreshResources probably touches it. In the button handler I change the selection only if the count grew. Searching the list for the new sound's id would be more exact, but SoundAdd returns only a bool, so the count is what I can actually check.

A test should open a scene with a positioned sound, select a light, and pick "[add...]" with a file-based sound left as Simple. The new sounddef should exist, while the light's init sound and picker.SelSound stay empty.